Once a configuration document is open, Save does not write back to that document. It writes to the save dialog's default file name instead, so edits never reach the opened file. Saving again should update the document that is already open.

In the save handler, the branch taken when a document is already open calls Save with save.FileName rather than _openedDocument. The old comment even says that both branches use the dialog's default file name. In this branch the dialog has probably not been shown, so that name is likely empty or a default, and the network model and proxy settings end up somewhere other than the open document. The fix is to pass _openedDocument there and leave the first branch's dialog flow alone. I am not adding a second prompt, because the point of the open-document path is to save without asking. I still need to check where _openedDocument gets assigned after Load and after the first save, so that it is never null when this branch runs.

This file imports both System.Windows.Forms and Microsoft.Win32. With OpenFileDialog and SaveFileDialog, that can probably leave the names ambiguous, so I am aliasing both to the WinForms types. A test should open or save a document once and then save again. Using the Gui.Answer helper, it should check that no dialog is answered on the second save and that the file at _openedDocument holds the new content.